When a configuration screen closes, the limit and hysteresis value monitors of a limitator still hold their refresh subscriptions to the closed screen's object. These monitors belong to the device's agent and live on after the screen. Closing a screen should fully detach it, so that refreshes stop reaching a disposed object and a reopened screen behaves like the first one.

Right now Dispose unsubscribes AnyValue_Changed from DataChanged on _limitA, _hysteresisA, _limitB and _hysteresisB, then nulls those fields. The doc comment even says the limit refresh handlers added in init are not removed. So Limit_DataRefresh stays attached to DataRefresh on all four monitors. Those monitors belong to the device's agent, which outlives the screen. A later refresh then calls into a disposed object, and each reopening piles up one more handler. The fix is to take DataRefresh off each of the four monitors inside its existing null-guarded block, before the field is nulled, using a fresh HazelnutDataAgentRefreshEventHandler(Limit_DataRefresh). Delegates compare by target and method, the same reason the DataChanged removals already work. Once the handlers go, the comment's note about them no longer holds, so I drop that sentence.

The filter lambda on the other page has the same problem. There I keep the delegate in a variable and remove it on FormClosed, because a new lambda would not compare equal. Tests should cover two cases. First, a screen opened again on the same agent fills in as the first one did. Second, after a screen closes, the agent still hands on a limitator's values, for example a new caption, without anything going wrong.